The UI kit demo view model no longer builds. The toast calls and the WebView backdrop parameter use named arguments that don't match the current signatures of the dialogs service and the parameter type. Update these call sites so the demo compiles and behaves as before.

Right now the demo calls `_dialogsService.ToastAsync` with a `toastMessage:` named argument for the "buy" and "example" callbacks. It also builds `WebViewBackdropViewModelParameter` with `onCallback:` for `OnCallbackReceived`. Those parameter names probably no longer match the declarations. The same kind of renaming is going on in other view models: `message`/`description`/`image` on the feature model, `notifyIsBusyChanged`/`debounceMs` on command creation, and `backgroundColor` on `Toast`. So the call sites have to follow the new names. I could switch these to positional arguments. I'd rather keep named arguments, because the callback comes after two bare `false` flags, and a name keeps it readable.

Only the argument names change. The URL, the two `false` flags, the toast texts and the overlay show/hide calls all stay as they are. The catch is that the new names have to match the current declarations exactly, and the compiler will check that. There isn't much worth unit testing here. A build plus a manual check that "buy" and "example" still show their toasts and that callbacks still reach `OnCallbackReceived` should be enough.